The data-path PM tab shows the wrong data after an LPL query. On both the refresh path and the clear path, the grid that should list the returned PM records is filled from the small CDB status buffer, not from the reply the module sent. Users therefore see status bytes labelled as PM fields, or nothing useful at all. The grid should show the actual LPL reply payload, as the other PM tabs are meant to.

In this control, both worker paths call msaManager.DataPathRelatedLPL with the selected record, the 32-bit lane bitmask and pm_select, and they discard what it returns. Then GetCDBStatus fills a 10-byte CDBArray with the status poll. That same CDBArray is handed to StartCDBDataGridMonitor with a length of lengthLPL + 2. So the grid is drawn from a status buffer that does not hold the records, and it is probably far shorter than the length requested. That is the cause of the bad display. The other PM tabs (module, host-side lane, media-side lane) share the identical pattern and get the same treatment alongside this.

I capture the byte array returned by DataPathRelatedLPL into a local and pass that to the grid. I keep CDBArray only for the status code that decides success or failure. I am not copying the reply into CDBArray or enlarging it, because that would mix two meanings in one buffer. The +2 sizing stays as it is, on the assumption that the returned buffer carries a two-byte prefix before the records. I still need to check that DataPathRelatedLPL returns at least lengthLPL + 2 bytes, and what it returns on failure, in case it gives null. A test should feed a known reply through both the refresh and clear paths and assert that the grid fields come from that reply, not from the status bytes, while cdbstatus still drives the Success report.